The ally screen still refers to enum types for present kinds and user-search kinds that the rest of the client is moving away from, as other screens are switched onto a shared set of goods, search and completion enums. The ally screen should express "send one ally point" and "search a user by nickname" in those shared terms. Both the server call and the local completion check should keep carrying the same meaning as now. This matters because mixed enum vocabularies can let the server, the mission tracker and the UI drift apart, and they block removing the old definitions.

Today the ally screen sends ally points in two places: a per-row handler around the label update, and a single-target handler keyed by `key`. Both cast `EPresentType.SendAllyPoint` to int. They use it twice, as the condition string for `CompletionHelper.checkCompletion(ECompletionType.SendPresent, ..., 1)` and as the present-type argument to `MailService.sendPresentToAlly`. The nickname lookup passes `(int)EFindUserSearchType.NICKNAME` to `UserService.findUser`. Other files in the same effort are dropping ad-hoc enums such as `MAIL_MAIN_TYPE`, `EChargePopup` and `UserOnlineStatus` in favour of shared ones. `CompletionHelper` already reasons about `SendPresent` through `EGoodsType`. So the ally point is best expressed as a goods type, `EGoodsType.AllyPoint`, and the search mode as a member of a unified find-user enum.

I will swap all four `EPresentType.SendAllyPoint` uses for `EGoodsType.AllyPoint`. That keeps the completion condition and the server argument built from one value, so they cannot disagree. I could keep a local mapping from the old enum, but that would preserve the split vocabulary this work is removing. The nickname search becomes `EFindUserType.NickName`. The chat screen's lookup moves to `EFindUserType.UserKey` from the same enum, so the two callers share one definition.

The main risk is the integer itself. The server and the completion data compare numbers, so `(int)EGoodsType.AllyPoint` must equal what the server expects for an ally-point present. Likewise `EFindUserType.NickName` must match the server's nickname search code. I still need to check both values rather than assume them. The `SendPresent` branch in `CompletionHelper` walks `EGoodsType` from `Gold` to `Silver` by name, so whether ally points resolve there needs a look too. A test should show that both send paths pass the same integer to the server and to `checkCompletion`. It should also check that the nickname search sends the expected search code.